The tests leave two corner cases unexercised. One is a double-click on a grid header when no cell is selected, which should open nothing. The other is a command's menu item whose drop-down holds a separator next to a real child item. Both paths should be covered so that regressions fail the build.

The comments test builds the control, selects Comments cells in rows W2 and W3, and drives the dialog through DialogCloser. Nothing checks what happens when the user double-clicks a header, which raises dataGridView_CellDoubleClick with row and column -1, while nothing is selected. I want to clear the selection and call that handler through Priv.Call before the normal flow. If the handler opens a dialog or throws there, the test breaks before the DialogCloser block starts, so running through quietly is itself the check. I call the handler directly rather than simulating a mouse double-click, because that keeps the test deterministic.

In the command-manager test the menu item's drop-down currently holds only a plain ToolStripMenuItem child. Code that walks DropDownItems probably casts each entry to ToolStripMenuItem. A ToolStripSeparator is a ToolStripItem but not a menu item, so I add one ahead of the child. The existing assertions about enabling and the run count should still hold, which shows separators are skipped without harm. The production code may need a matching type check and still needs a look.